The Firebase messaging service for PhotoNap on Android still imports the deprecated Firebase.Iid namespace, even though nothing in the service uses it. It also carries leftover naming noise: a redundant copy of the incoming token, and a notification variable called "notification1". Clean this up so the service depends only on Firebase.Messaging and reads clearly. This matters because the deprecated instance-ID library is being phased out. Behaviour must stay exactly the same: token tracking, saving, and notification display must not change.

Right now OnNewToken copies the token parameter into refreshedToken. It then uses that copy for the Adjust callback parameter "eventValue", for Adjust.SetPushToken, and for SharedPrefrence.SaveLink("fbtoken", ...). Only SendRegistrationToServer gets token directly. The copy adds nothing, so I'll use token everywhere. In OnMessageReceived the result of message.GetNotification() is stored as notification1, a name that is unclear and suggests a second one once existed. I'll rename it to notification. The null-conditional access on Body stays as it is, because data-only messages return no notification object.

The using for Firebase.Iid is probably a leftover from when tokens came from FirebaseInstanceId. The token now arrives through the OnNewToken override on the messaging service, and nothing in this file references the Iid namespace. I should still check that no other part of the project relies on that using, or on the package, before dropping the package reference. I'm limiting this change to the import so it stays behaviour-neutral.

There are no edge cases that change. The same string still reaches Adjust, shared preferences and the server call. The deeplink extraction and the SendNotification call are unchanged apart from the renamed variable. A check afterward should confirm two things. First, a new token is still saved under "fbtoken" and passed to Adjust. Second, a notification message still logs its body and is displayed. A data-only message should still go through with a null body and not throw.